Setting the IRSA mall interface file name to a bare name with no folder makes the run fail instead of writing the file in the current folder. Each invoice should also reach the file as a single write of its header line and payment lines, not one append per line. Mall reporting must work with simple file names.

Today the invoice method calls saveFile once for the header textLine and then once more for each payment's tLine. saveFile takes Path.GetDirectoryName of irsaNombreDeArchivo and, when Directory.Exists is false, calls Directory.CreateDirectory. For a bare name like "irsa.txt", the directory comes back empty. Directory.Exists on that is false, so CreateDirectory gets an empty path and throws. The fix is to skip folder creation when dir is null or empty. The file then resolves against the current directory.

While I'm in here, I'll build the header and payment lines into one string joined with Environment.NewLine and call saveFile once per invoice. Then an invoice's lines are written together rather than in separate appends. How saveFile ends each append still needs a look so invoices stay on separate lines. The test sets the file name to a bare name and points the current directory at a temp folder. It runs RunInterface and restores the directory in a finally block. It then asserts the file there has a line containing "000400000126".